Playing in the free room (room 0) replaces the player's chips and free spins with the device's free-play values. When the player leaves that room, back to the lobby or into a paid room, the account's own balance and free spins are not brought back, so the wrong figures stay on screen. Pay-line highlights also carry over from one room to the next, so a room can end up with another room's line count. Leaving the free room should restore the account's chips and free spins, and each room should get highlights that match its own lines.

Today LobbyChooseRoom, on entering room 0, writes userInfo.chips and userInfo.freeSpins from the "free/" PlayerPrefs values. Nothing ever writes the account's values back. Once a player has visited the free room, the lobby and every paid room show the free balance. The room test never caught this: it enters room 0, checks that chips become 50 and free spins become 2, and on leaving with roomId -1 it only checks that roomId is -1.

The highlight problem shows in the test too. Before running IngameInitHilight12 it sets IngameHilightBase.hilightLines to null by hand. That suggests the init actions probably keep whatever static lines and cells already exist rather than rebuilding them. In the game nobody clears those statics, so a 15-line room entered after a 20-line room, or the other way round, would probably reuse the wrong set.

For the balance, I plan to have LobbyChooseRoom set the account's chips and free spins aside at the moment it swaps in the free values. It puts them back whenever the room it is leaving was 0, whether the player goes to -1 or straight into another room. It has to read the previous roomId before overwriting it. This keeps the logic in the one action that already owns the swap. The alternative, reloading the balance from the server after every exit, would need a round trip and a new code path for something the action already holds in memory. For the highlights, the same action can null hilightLines and hilightCells whenever it enters a real room (not -1), so each room's init action builds fresh. The hand-written reset in the test then goes away.

The test has a trap. Partway through, it sets s.roomId to 8 to check the atlas switch for that room and never sets it back. If it stays at 8, the later exit with -1 would not count as leaving room 0 and nothing would be restored. So right after the room-8 IngameInitRoomTDK run, the test needs roomId put back to 0. Before entering room 0 at the start, the test should also give userInfo some distinct account values, 25000000 chips and 1 free spin. That way the restore can be told apart from the free values (50, 2).

Leaving should then pin roomId, chips and free spins together as -1, 25000000 and 1. For highlights, I'll move the Hilight12 check after the exit. The test enters room 11 through LobbyChooseRoom and builds with 15 colours, expecting depths 1 to 15. It then enters room 1 and builds IngameInitHilight3Q with 20 colours, expecting 20 lines and 20 cells. If the statics survived, the second build would probably keep the earlier 15 lines, so this order exercises the clearing. An explicit reset in the test would hide it.

The bonus tests will be affected too. GolddiggingInitScreen and BanPhaoHoaInitScreen12 now start chipsBonus from the free balance, so those tests need to seed "free/chips" and adjust their expected totals. The Fireworks test will enter room 0 through LobbyChooseRoom instead of setting roomId directly.